Message handlers and user settings compare incoming event IDs against literal strings typed out over and over, such as "ContactInfo", "TimeInfo", "GroupAdd" and "TransferFailure". A typo in any one copy silently breaks the pop-up or notice logic, and renaming an event means hunting down every copy. Each event name should have one shared definition that all these checks use.

In this handler the decision to activate the main window and not pop anything up rests on substring checks of msg.Id against "ContactInfo", "ShareStatus", "TransferFailure" and "TransferFailed". Later, any new pop-up closes a visible pop-up whose MessageId equals "TimeInfo" and marks queued ones with that ID as Handled. The same names turn up as literals in other handlers, in the user-config notice settings (ReadNoticeEnabledSetting, SetNoticeSetting) and in the window code that closes MissCallStatus, OrderStatusChange and TimeoutOrder pop-ups. Nothing ties these copies together, so a misspelling compiles cleanly and only fails at runtime.

I'll point every check at a single class of string constants, RecvEvents in RalroRa.Services, and replace the literals with references to it. The constants must hold exactly the current strings, so Contains and == keep their present semantics. That includes the substring matching, which I leave alone here. Files outside that namespace, such as the user config, need a using for RalroRa.Services. Many call sites are substring checks with Contains, and a missed literal still compiles, so a careful search for the remaining copies is worthwhile. A test should assert each constant's value against the old literal and check that the TimeInfo replacement and the main-window activation paths behave as before.